The story progression logic hard-codes the number of bosses as 3 in its "races left until next boss" and "boss unlocked" checks. The boss count should come from the shared game configuration instead, so that changing how many bosses exist doesn't silently break or mis-gate progression.

Right now, the code that computes how many races remain before the next boss checks bosses<3 before indexing storyRaces[bosses]. The boss-availability check returns false when bosses>=3, which guards the same index. The comment there says storyRaces is only indexed for 0..2, so the literal 3 stands for the boss count in two separate places. If the roster grows or shrinks, both checks drift out of step with the data. The game would then either stop offering bosses early or index past the end of storyRaces. Balance values are already moving into GlobalVars, for example the money-car payouts, so I'll compare against GlobalVars.bossCount in both spots. Adding a local constant in this class would still leave the count duplicated.

There is a catch. GlobalVars.bossCount has to be no larger than storyRaces.Length, or the same out-of-range access comes back. It probably deserves a look where storyRaces is populated, and the "0..2" comment now reads stale. A test should pin three cases. With bosses equal to bossCount, the availability check returns false and storyRaces is not indexed. With bosses one below bossCount, the remaining-races count is correct. The tutorial gate (StartCountdown == 0) should still apply.